When the "o4" image size is requested, the received image is scaled by 0.175, giving about 336 by 210 pixels. That does not match the quarter-size output the other options lead one to expect. "o4" should produce a 240 by 150 image, so the size and buffer length stay consistent.

Right now the branch for rcvImgSize "o4" sets size to 0.175. Both sides are multiplied by size, and 1078 bytes of header are added. For "o4" that gives 336 * 210 + 1078 = 71638 bytes, which is not the intended quarter scale. "o2" gives 960 * 600, so a quarter of the full 1920 * 1200 width and height should be 480 by 300. What is wanted for "o4" is 240 * 150, which corresponds to a factor of 0.125. I am changing only that constant rather than reworking the shared size computation, because the other options already behave as expected.

The cast still truncates, but 240 * 150 is exact, so the total is 37078 bytes. That is far below the 2306037-byte workImg, so the copy stays in range, and the explanatory comment needs updating to the new numbers. Whatever consumes the "o4" image on the other side probably assumes its dimensions and needs a look. A test should check that "o4" yields 37078 bytes and dimensions of 240 by 150.